The vehicle movement screen shows the wrong payment breakdown whenever a vehicle has more than one movement. When I pick any movement other than the first, the payment conditions and the "USADOS NA TROCA" (trade-ins) count still come from the first movement in the list. That applies both to the proposal-based lookup by vehicle and to the invoice-operation lookup by operation and contact. Each movement should show the payment conditions and trade-in count that belong to it, so that the figures match the selected sale or purchase and the management numbers can be trusted.

Today the two SQL texts that build the payment breakdown get their filter values from `_dadosMovimentoVeiculo.Tables[0].Rows[0]`. The first text joins proposals to payment conditions and filters by EMPRESA, REVENDA and VEICULO. Its UNION branch counts trade-in evaluations under a synthetic code 99999, "USADOS NA TROCA". The second text works the same way. It filters the order conditions by EMPRESA, REVENDA and FATOPERACAO, and it counts trade-ins by EMPRESA, REVENDA and CONTATO. All of these values are read from row zero of the first table, whatever movement is being handled at that moment.

That is the cause. When the dataset holds a single movement, row zero is the right row and nothing looks wrong. With several movements, every one gets the first movement's company, dealership, vehicle, operation and contact. So the conditions and trade-in counts shown are those of another transaction. The surrounding code already has `fRegistro`, which is probably the row for the movement being processed. The fix is to read all of these filter values from that row and not from a fixed index.

I could instead look up the matching row in `_dadosMovimentoVeiculo` by position or by key. That adds a search that can fall out of step with the current selection, and it repeats information the current record already carries. Reading directly from `fRegistro` ties each query to the record it describes. I am keeping everything else as it is: the ToInt conversion of the numeric fields, the doubling of single quotes in the string fields, the UNION layout and the 99999 marker. That keeps the change narrow, and the results differ only in which row they are built from. Moving to parameterised commands would be a larger change than this fix needs.

Some details need checking. `fRegistro` must expose EMPRESA, REVENDA, VEICULO, FATOPERACAO and CONTATO under those exact column names. If it comes from a different query than `_dadosMovimentoVeiculo`, a missing column would throw where the old code did not, so I still need to confirm where `fRegistro` is filled. Null or DBNull values behave as they did before, because the same ToString and ToInt chain is applied. I also need to check for other places in the file that read `Rows[0]` for per-movement data. If other parts of the screen have the same pattern, they would show the same mismatch. These two query blocks are the ones producing the wrong payment breakdown.

Nothing outside these two query strings should need to change, as long as `fRegistro` is in scope at both points. The code that runs these texts and fills the grid can stay as it is. The result shape, with the code, description, value and count columns, is unchanged.

A test should use a dataset with at least two movements that differ in vehicle, fiscal operation and contact, each with its own proposal, payment conditions and trade-in evaluations. Selecting the second movement must return the second movement's conditions and trade-in count, not the first's. That must hold for both branches: the VEICULO-based proposal query and the FATOPERACAO/CONTATO-based order query. A single-movement case should also give the same result it gives today, which confirms the common path is unaffected.